The communications settings dialog only lets me edit the second receiver (GPS2) when the barge is in mode 2. In every other mode the GPS2 group is greyed out, and whatever it shows is never saved. The connection routine still asks for the GPS2 IP and port in every mode, so I cannot fix a wrong GPS2 address from this dialog unless I first switch to mode 2. I want the GPS2 settings to be editable and stored in every mode. The stricter checks on them should still apply only in mode 2, where GPS2 is actually used.

Right now the Load handler of Form_configComunicaciones fills both groups from oProyecto through rut_mostrarGPS. It then sets grupGPS2.Enabled to whether oProyecto.ganguil_Modalidad equals 2. Button_Aceptar_Click always calls rut_guardarGPS for GPS1, but calls it for GPS2 only inside a check for mode 2, and then runs GuardarConfiguracion. That matches the class comment, which says GPS2 is both checked and stored only in mode 2. The problem is the link to Conectar. According to the intent I am documenting, it reads the GPS2 IP and port in every mode. Outside mode 2 the user therefore cannot reach values that are still being used, and any edit would be dropped on Accept anyway.

I will make two small changes. I will stop disabling grupGPS2 in Load, and I will call rut_guardarGPS for GPS2 without the mode condition. The mode-2 gate on validating the GPS2 group stays in place. Outside mode 2 GPS2 is not the receiver being worked with, so blocking Accept over its fields would be needless friction. I considered keeping the group disabled and only saving always, but that would keep writing back values the user cannot change, which does not solve anything. I am also updating the class summary so it no longer says GPS2 is stored only in mode 2.

Without validation in other modes, rut_guardarGPS now receives GPS2 input that has not been checked. I still need to look at how it converts the port and baud text, and whether bad text can throw or store nonsense. If it can, the conversion needs to be tolerant. A test should cover three things. In a mode other than 2, editing the GPS2 IP and port persists after GuardarConfiguracion and reloads correctly. In mode 2, the behaviour is unchanged. GPS1 saving is not affected in either case.